The test harness's boot helper no longer gets tests past startup, because a first-time welcome page now opens over the main menu. Tests should reach the menu as a player would. When the harness times out waiting for a state, its failure message should show which screens are active.

Boot currently presses Enter past the company logo, waits 40 frames, presses Enter at "Press Start", and then waits for GameConstants.Instance().Booted. With the welcome slideshow now shown the first time over the main menu, that wait is not enough. Booted probably becomes true while the slideshow still holds input, so every later test step reaches the wrong screen. I'll make Boot do what a player does: wait until a SlideshowScreen appears, press Enter to close it, then wait until it is gone. This is better than checking the Booted flag, because it follows the screens the player actually sees. I'll update the doc comment to list the extra Enter.

When FramesUntil runs out of its 600 frames, the only message today is "the game did not reach the expected state", which says nothing about where the game got stuck. I'll add each screen from ScreenManager.GetScreens(), with its type name and ScreenState. This probably needs LINQ's Select available in the file, which I still have to check.